When a service answers with an error status and an empty or non-JSON body (for example a 405 for the wrong HTTP method), the client crashes with a null-reference or JSON parse error. Callers should get the usual CaughtableException carrying the generic "contact the administrator" message.

ThrowCaughtableError reads the body as a string and hands it straight to JsonConvert.DeserializeObject<MessageResponse>, then throws CaughtableException(m.Code, m.Message). An empty body makes the deserializer return null, so m.Code throws a NullReferenceException. Plain text or HTML makes it throw a JSON exception. Either way the caller gets an unexpected exception type instead of the CaughtableException it is written to catch.

I will wrap only the deserialize call, catch JsonException (the reader errors derive from it), and treat that the same as a null result. When m is null I throw the single-message CaughtableException with "Có lỗi xảy ra, vui lòng liên hệ quản trị viên". Otherwise I keep passing Code and Message through. I could test the string for emptiness first, but that would miss non-JSON text. A body of the literal "null" also ends up on the generic path. The doc comment needs to describe this fallback.

For the test, I can issue a GET against the POST-only "create" endpoint, which answers 405 with an empty body. It probably reaches this method, and the test should assert that the resulting CaughtableException carries the generic message.